Code that works with data set fields refers to the field base class through a short alias, zjgZ, instead of its real name, HCField. The field set class is likewise used as zMgZ in several places. Readers cannot tell from these names what the type is, and a search for HCField misses most of the places that use it. Every reference should use the real class names so the field hierarchy can be read and searched. Behaviour must not change: reading, creating and copying fields should work exactly as it does now.

Today the file that defines the field base class also declares a project-wide alias, `global using zjgZ = OZWPFViewer_Lib.HCField`, with a comment saying the engine's files use that name. As a result, HCStringField and the binary field zfgZ inherit from zjgZ, and the typed subclasses zpgZ through zrgZ inherit from HCStringField. Each `NewInstance(int type, int fieldType)` override is declared to return zjgZ. Callers follow the same pattern. ReportDataSet holds lists as `OZList<zjgZ>` and casts with `(zjgZ)`. DataModuleConverter builds fields through methods that return zjgZ, and the grouped data set adapter z4hZ reads its meta fields the same way. The field set also shows up under an opaque name, zMgZ, in the same callers.

The alias is the cause of the problem. Since it is global, a file never says what zjgZ is or where it comes from. A search for HCField finds the class itself and almost nothing that uses it. I want to delete the alias outright, not leave it beside the real name. If both names stay, new code will mix them, and the hierarchy will be no easier to read than it is now. Renaming the class to match the alias would go the wrong way for the same reason.

Most of these classes sit outside any namespace, so once the alias is gone they can no longer see HCField. Each such file needs `using OZWPFViewer_Lib;` at the top, and then every zjgZ becomes HCField. This covers the base class lists, the `NewInstance` return types, and the casts. Files that already live inside `namespace OZWPFViewer_Lib`, like the one holding the record loops, only need the name swapped. I will treat zMgZ the same way in the callers that use it: `GetMetaSet`, `SetMetaSet`, the `xKLQ` field, and the static factories `GetHCByteArraySetField`, `GetHCUTFSetField` and `GetHCStringRCField`. The other abbreviated names, such as zfgZ, zpgZ, zciZ and zDgZ, are out of scope for this step.

Overrides need care. C# requires an override's return type to match the base declaration or derive from it. The alias and HCField are the same type, so changing every `NewInstance` in the same pass keeps them consistent, and no dispatch or behaviour changes. The same holds for casts such as `((HCField)hcMf).NewInstance(...)` in ReportDataSet. Those remain identity-preserving casts to the same runtime type.

Removing a global alias breaks every file that still uses it, so I have to find every remaining zjgZ in the project, not just the files I touch first. I also need to check each newly added `using OZWPFViewer_Lib;` for clashes. If that namespace declares a type whose name matches one in another imported namespace, an unqualified reference could become ambiguous, and it is worth confirming this before relying on the import.

This is a pure rename, so the main proof is a clean build with no zjgZ left anywhere. A test should then fix the behaviour that must not move. Each field class's `NewInstance` should return an instance of that same class, carrying the type and field type it was given. A meta set read from a stream should produce the same field names, parameter flags and values as before. The key-field copy in ReportDataSet and the meta-set copy in DataModuleConverter should still produce field lists equal to their sources.